Several places in this conference client wrap strings in no-op conversions before handing them to the native plugin: the engine's executable path, outgoing RTC messages, and the screen-capture log JSON are each encoded to UTF-8 bytes and decoded straight back. The login request path goes through a format call with no arguments, and the display id is turned into text only to be parsed back as an unsigned number. This clutter makes the code harder to read and review. Please simplify these spots so they pass values directly, keeping the same observable behaviour, including the failure on a negative display id.

Right now `CreatRecEngine`, `SendRtcMessage` and the screen-capture logging each run a string through `Encoding.UTF8.GetBytes` and then `GetString`. For any well-formed string this returns an equal string, so the native calls get the same text. The one difference is a string holding a lone surrogate, which the round trip replaces with the replacement character. I don't think any caller relies on that. Paths and messages should be valid text, and silently rewriting them is not a feature worth keeping. So I'll pass `melteVelExePath` and `msg` straight through. In the capture method the extra `str0` goes away, and `len` is computed from `str` directly. The log line already prints `str`, so it stays consistent with the length it reports.

`String.Format("/v2/api/login")` has no placeholders and no arguments, so it becomes the plain literal. For the display id, `uint.Parse(displayId.ToString())` builds text only to parse it back. I'll use `checked((uint)displayId)` instead. With `displayId` probably an int, a negative value still throws `OverflowException`, the same exception type as before, and non-negative values convert to the same number. An unchecked cast would quietly wrap a negative id into a huge display number and send it to the native side. That would lose the failure the existing comment describes, so the cast must be checked. I'll update the comment so it no longer mentions `uint.Parse`.

Nothing outside this file needs to change, since the plugin signatures are untouched. A test should check that a negative display id still raises `OverflowException` before the native call. It should also check that ordinary ASCII and non-ASCII paths and messages reach the plugin unchanged, and that the logged size equals the UTF-8 byte count of the JSON.